The comments describing the file entries and the MD5 results still say each entry holds a lowercased path. Paths are meant to be stored as full paths with their case kept, as the cache tests expect. The comments should match, so nobody relies on lowercased paths.

Each entry in Files is an ArrayList holding a path, a last-write DateTime and a size in KB. The loop reads D[0] into FilePath, hashes the file and adds a path and MD5 pair to MD5List. The comments on both call the path "lowerPath". The new cache tests compare the stored Path column exactly against paths made under a temp folder with mixed-case parts like "@Mod/Addons". So the path has to reach the database unchanged, and the comments are wrong. I am correcting them to "fullPath" rather than lowercasing anything here, because the loop passes the path through untouched.

I still need to check where Files is filled and make sure no ToLower remains there. I also need to check whether duplicate removal by path and MD5 behaves differently now that paths keep their case. A test should pin down that the generator records each path exactly as created, including its case.